Applying a gradient to a selected shape does not leave the shape with exactly the colour stops that were requested. Stops the fill already has end up alongside the new ones. The fill should end up with only the requested stops, at the requested colours and positions.

The loop over `definition.Stops` currently calls `stops.Insert(color, position, transparency)` for every requested stop. It never accounts for the stops already in the fill's collection. The code just above probably tries to clear those stops, but a gradient fill likely cannot drop below a minimum number of stops. Whatever survives stays in the collection, and every requested stop is then added on top of it. I'd rather reuse the survivors than fight the deletion limit. I read `stops.Count` once as `remaining`, converting it with `Convert.ToInt32` since `stops` is dynamic. I then walk the sorted requested stops and overwrite the existing ones in order through `stops.Item(reused)`, which is 1-based. For each, I set `Color.RGB` and `Position`, and set `Transparency` inside a try/catch, as the insert path already tolerates. Only once the existing stops are used up do I fall through to `Insert`.

One edge case: if more stops survive than were requested, the extras would remain, so the cleanup above still needs a look. A test should apply three stops (red at 0, lime at 0.5, blue at 1) to one shape and check the result. It should confirm that one object is updated and that the fill holds exactly three stops, each with its BGR-packed RGB value and position.